The SND export product tests seed products with bare nine-digit ids, but SaveProductSND numbers SND products as 18-digit zero-padded ids. The seeded products should carry ids in that same form, so the tests exercise the same data the real save path produces.

Today NewExportProduct in MastersProductSndTests draws a random number between 100000000 and 999999999 and turns it into a string with CStr. That gives a bare nine-digit id, which it inserts into SndHoProduct as PROD_ID. SaveProductSND numbers products as 18-digit zero-padded ids. So a test product never looks like a real one. Any lookup or comparison that expects the padded form, such as string matching on PROD_ID or a join against combination rows, can miss or behave differently from production.

The smallest fix is to format the same random number with "D18" instead of CStr. The value space and the insert stay the same, and only the text form of the id changes. I'll add a short doc comment saying why the padding is there. Callers that build expectations from the returned id still need a look: they get the padded string back, so anything that concatenates it or compares it against a hard-coded short form will change. The tests should pin that products created this way are found by the export paths under their padded id.